S3ImagesBucketReader carries its own private copy of the code that fetches a bucket URL and parses the XML reply, and of the helper that reads a child element's value. The same code already lives in S3UpdateBucketReader. Two copies can drift apart in error handling, and the duplication costs upkeep. The images reader should reuse the update reader's fetching and parsing, keeping the same results and the same WebException behaviour on failures.

Today S3ImagesBucketReader holds its own static HttpClient and private Get and Value methods. Get performs a blocking GET. A non-success status becomes a WebException with ProtocolError, and an HttpRequestException becomes a WebException with ConnectFailure. The body is then parsed into an XElement. Value returns the value of the first child with a matching local name, or an empty string. S3UpdateBucketReader has Get and Value with the same bodies, but both are private, which is probably why the images reader copied them.

I can widen those two methods in S3UpdateBucketReader from private to internal and call them from the images reader. After that, the images reader no longer needs its own HttpClient field, Get or Value. I choose internal over public because this is shared plumbing within one assembly, not API for outsiders. Moving the helpers into a third class would also work, but it adds a file for two small methods. Pointing at the existing owner is the smaller step.

The loop over Contents keys and the tag fetch through "?tagging" stay the same. The early return when BucketUrl is empty also stays. The exception types and messages match because the two bodies are identical. One difference is that both readers will now share whatever HttpClient S3UpdateBucketReader uses. That should be harmless, though it is worth checking. A test should pin down that images and their tags are still read, and that a failing status still surfaces as a WebException. The test files show the same kind of cleanup, with the shared Build helper moved into StartWorld.